Two cage-movement faults need fixing. When a terminal collection counts bills of a denomination and the row has no cashier quantity, the count does not reliably reach the cage stock. Stock should be updated with the counted quantity for that denomination. Also, when currency data is loaded for a cashier operation in a foreign currency, the negative rows of the national currency (special concepts) can come back without the cage-visibility and ISO-code filters. Those rows should obey the same filters as the rest of the list, so operators are not shown concepts that do not belong there.

The path I care about runs through CageMovementInteractor.InitCurrencyData, which builds the currency table for an operation type. The same table is then handed to CageMovementRepository.UpdateCageStock. For a FromTerminal movement the table rows hold a counted Quantity and Total, while the cashier quantity column stays empty. I want a counted row of 3 bills of 100 to produce an UPDATE CAGE_STOCK carrying @pDenomination 100 and @pQuantity -3. The current code probably derives the quantity from the cashier-side column or treats an empty one as "nothing to do", so the counted quantity is lost or mishandled. I still need to read UpdateCageStock closely to confirm which column it reads and how it signs the amount for this operation type before I change it.

The second fault is in the SQL that InitCurrencyData issues for FromCashier with a non-national ISO code. The national currency's negative denominations are added through an OR branch. Unless that branch repeats the visibility and ISO conditions inside its own parentheses, SQL precedence lets those rows through regardless of CGC_CAGE_VISIBLE or the requested code. The fix is to build the branch as one parenthesised group: ISO 'MXN', denomination below zero, CGC_CAGE_VISIBLE = 1, ISO equal to the requested code, followed by the remaining ticket and credit-line exclusions. Wrapping the whole WHERE in another pair of parentheses would not be enough, because the inner OR would still bypass the filters. The currency interactor's GetCurrencyDataCurrenciesUnionChips builds a similar clause with parameters, and it needs the same grouping, including the ticket row for session operations. Both builders should agree.

One detail in the fixture needs attention. The chip-denomination query stub returns COLOR as an empty string. If the code reads or types COLOR as an integer when it fills the table, a string would break loading as soon as the new tests start consuming rows. So the stub should return 0 for COLOR on both the 100 row and the -200 row. That is probably closer to the real column type anyway.

For the tests, I need DB_TRX from Bralavia.Database and a cast of Control.CageMovementInteractor to CageMovementInteractor, because InitCurrencyData and DataAccessManager live on the concrete class. That means importing the Interactors namespace. RegisterStacker(0) already prepares the common stubs. I add a RegisterRows for "UPDATE CAGE_STOCK" so the repository gets one affected row back.

The first test should pin three things: InitCurrencyData succeeds for FromTerminal with an empty ISO code, UpdateCageStock returns true after I set Quantity to 3 and Total to 300 on the first row, and the stock request carries the denomination and the quantity of -3. The second test should flatten the sent currency query and assert that it contains the opening of the grouped OR clause with the literal codes. That is the exact shape that proves the filters now apply to the negative rows.

Edge cases worth keeping in mind: rows with a zero or empty counted quantity should still be skipped rather than writing empty stock updates. The national-currency branch must not start excluding national rows when the requested code is itself MXN. The cashier path with no foreign currency should behave as before, which I will check against the other cage tests.